Two methods in this file use a local named `temp` for very different things: one is the active-only filter on distribution units, the other records whether a lookup returned any rows. The generic name hides each value's role. Give both descriptive names without changing behaviour.

In the search method, `temp` is set to true and concatenated into the SQL as the `aktifPasif` condition on `frDagitimBirimleri`. Its only job is to keep active units. In the later method, `temp` holds `_reader.HasRows` just long enough to close the reader before returning true. A reader has to work out from the surrounding comments what each one means. I am renaming them to `aktif` and `kayitVar`, in Turkish to match the existing field and column names. This fits the same readability pass going on in nearby code, such as `text` becoming `tipi` and `l1`/`l2` becoming `alacak`/`borc`.

This is purely a rename. The SQL text built from the bool stays exactly the same, the `*` to `%` replacement is untouched, and the reader is still closed before the early return. Each name is local to its own method, so there is no clash and no caller needs to change. A test only needs to confirm that the generated query string and the row-existence result match what they are today.